The camera code in BoardCamera is awkward to read. The helper that converts a track width into an orthographic size is misspelled ("Ortographic"), and a doc comment elsewhere refers to it with a lowercase name. The pixel-snapping routine keeps the world z coordinate in a variable called y, which suggests a vertical axis it does not touch. The grid-alignment helper uses single-letter parameters (x, b, o) that only make sense after reading its example. This should be cleaned up so the code says what it means, with camera movement, zoom and snapping behaving exactly as they do now.

BoardCamera turns a track height in pixels into an orthographic size through OrtographicSizeForTrackWidth, which computes Screen.height * 8 / 2 / trackWidth. Movement speed uses it to find the lerp factor between the 4-pixel and 1-pixel zoom levels. AdjustZoom uses it to check whether the current Zoom still matches the stored integer step, and to set the new Zoom. PixelPerfectZoom uses it after rounding. The name is a misspelling. The doc comment on TrackPixelHeight calls it "orthographicSizeForTrackWidth", which matches neither the actual method name nor its casing, so searching for either spelling finds only one of the two.

PixelPerfectPosition reads position.z into a local named y. It snaps that value and x with Align, using a step and offset chosen by the truncated track height, then returns new Vector3(x, position.y, y). The board lies in the x–z plane, so the y name suggests the function snaps the vertical axis. A later edit could easily swap position.y and the local. Renaming the local to z makes the constructor read x, position.y, z, which is visibly correct. The comment in case 1 mentions "grid step b with offset o", which ties it to Align's parameter letters. That wording should become plain words.

Align(x, b, o) subtracts the offset, divides by the step, floors, then multiplies back and adds the offset. I'll call the parameters value, step and offset and rewrite the summary example to match: value 13, step 8, offset 2 gives floor(11/8) = 1, so 1*8 + 2 = 10. The arithmetic stays exactly as it is. Only the names change, so negative values still floor toward negative infinity and the int cast still applies to the floored quotient.

I considered going further: merging the four Align pairs into a lookup table, or caching the repeated TrackPixelHeight(Camera.main.orthographicSize) calls in the default branch. Either would make the code tidier, but it would mix behaviour-adjacent edits into a change meant to be a pure rename. Rename-only edits are easy to check, so I'm keeping it to names and comments. The default branch computes TrackPixelHeight several times and reads Camera.main each time. That is a separate cleanup.

All the methods involved are private, and the misspelled name appears only within this class. Still, it's worth a quick search of the project for the old spelling, in case anything reaches it by string, such as reflection or a SendMessage call. Every call site inside the class needs to switch together: the movement lerp, both uses in AdjustZoom, PixelPerfectZoom, and the TrackPixelHeight comment. Unity serialization isn't affected, because no field is renamed. The trackPixelHeight field and the moveSpeed fields keep their names.

A test should fix the current behaviour so the rename can be shown to change nothing. Align(13, 8, 2) should return 10, and a negative input should floor below zero. OrthographicSizeForTrackWidth and TrackPixelHeight should round-trip for integer widths at a given Screen.height. PixelPerfectPosition should leave position.y unchanged and snap only x and z. Those functions depend on Camera.main and Screen, so a play-mode test or a small refactor seam may be needed. At minimum, the project has to compile and camera movement and zoom need a manual check.